The invoice list grid currently shows one column for every property of NotaFiscal, which makes it noisy and hard to read. It should show only number, series, issue date, customer code, status and total, with readable headers and the total formatted as money.

Today dtgNotas is bound straight to a List<NotaFiscal>, and because columns are generated automatically, every public property of the model becomes a column with its raw property name as header. The fix belongs in the form's designer setup. I turn off AutoGenerateColumns and declare explicit text columns bound by DataPropertyName to nf, serie_nf, dt_criacao, fk_cod_clie, status and total_nf. Each gets a Portuguese header, and the total column uses N2 formatting with right alignment. Naming the columns (colNF and so on) gives tests a stable handle. Hiding unwanted generated columns after binding would also work, but it is fragile whenever the model gains properties.

The existing screen test already checks the data source contents and the total label. I extend it to assert the visible headers in display order and to read colNF from the rows, so that the bindings are proven to actually populate cells, covering both the open and the finalized invoice.